In the click-to-place code in Demo, the raycast target is stored in a variable called `tower`, though it is usually a build spot or some other object. That misleads readers, especially since the real spawned tower lives right next to it. The name should say what the object actually is, with behaviour unchanged.

On a left click, the Demo Update code raycasts from the camera through the mouse. It stores the collider's GameObject as `tower` and prints it. If that object is tagged "base" and has no children, it instantiates `curTower` at the object's position and parents the new instance to it; otherwise it prints the object again. The object being tested is whatever the ray struck, most often the base spot. Calling it `tower` next to `instancetower` suggests the two are the same kind of thing, and the logging comment already says it may be any hit. I'll rename it to `hit`, which fits "whatever was hit" better than a spot-specific name, since the tag check comes after the print.

This is a pure rename. The tag test, the child-count test, the instantiate call and the parenting stay the same. Buid uses the same pattern, so I'll rename its variable too, to `spot`, because there the hit is assumed to be the build spot. No test is needed beyond confirming that a click on an empty base still places exactly one tower.